Today the specification lines come back from the database without any wage or material totals. The position screen that sums a specification therefore gets nothing to add up. Each line should carry its wage and material value, with and without surcharge, worked out the same way the specification positions' details work them out, so that the summed totals agree.

Query currently selects only the raw columns of tblDocs_Details_Specifications for one SpecificationGuid, with an optional extra where clause, ordered by Line. Nothing in the result gives a line's computed wage or material amount. A caller that sums those amounts would have to repeat the formula itself and could drift from how the details compute it. I'd rather compute the values in the same SELECT. That gives SalaryCalculated as salary price plus the SurchargeSalary percent, times Minutes/60, and SalaryCalculatedExcl without the surcharge. Likewise MaterialCalculated is Quantity times the surcharged MaterialPrice divided by PriceUnit, and MaterialCalculatedExcl is the same without SurchargeMaterial. Keeping SELECT * means existing callers still see every column.

Edge cases: a PriceUnit of 0 or NULL yields NULL in MySQL, and so does any NULL operand, so the summing side probably needs to treat NULL as zero; that still needs a look. The where fragment is appended unchanged. A test should seed a line with known prices, surcharges, minutes and price unit and check all four computed columns.